The property-grid type editors in the converters namespace each open a modal dialog (a link dialog, chapter selectors, and a property/filter selection dialog) and never release it afterwards. A form shown with ShowDialog is not disposed when it closes, so every edit in the property grid leaves behind an undisposed form and its window handles and resources until finalization. Over a long session that adds up. Each editor should release its dialog once the user has closed it, whether they press OK or Cancel. What the editors return and how they treat Cancel should stay exactly as it is.

Each EditValue override here builds a dialog with new, calls ShowDialog, reads a result off it, and then lets the reference fall out of scope. The editors are LinkDialog with the full chapter list, ChapterSelectorDlg in three places, and SelectProperties for the filter editor. The results read are SelectedRows, ConfigTree.SelectedChapter and Filter. With WinForms, a form closed after ShowDialog is hidden, not disposed. So nothing cleans these up until the finalizer runs, and the property grid can open them many times.

I will wrap each construction in a using statement so that Dispose runs when the block is left. Calling Dispose explicitly after the if would also work, but it would be missed on early returns and exceptions. The filter editor returns dlg.Filter from inside the OK branch, so a using block is the natural fit: it disposes even on that return. All the properties are read inside the scope before disposal. For LinkDialog and the ChapterSelectorDlg cases, the using statement can head the existing if statement directly, so the body stays as it is. For SelectProperties, SystemDialog is set before ShowDialog, so that one needs a braced block holding both the assignment and the if.

I have to check whether the values taken from the dialog stay valid after Dispose. SelectedChapter and the Filter object are probably model objects held by the dialog rather than controls, so returning them should be fine. The SelectedRows items in LinkDialog are used inside the block, but I still need to look at what they are. If they are grid rows, anything copied out of them must be a model value and not a control reference that outlives the form. The same check applies to ConfigTree, which is a control, but only its SelectedChapter escapes.

Cancel must still keep the old value, and OK with no rows selected must still clear the value to null in the link editor. Both branches stay inside the using scope, so the flow is unchanged. In the filter editor, Cancel falls through past the block to whatever the method returns afterwards, as it does today. I need to confirm these dialog classes derive from Form or otherwise implement IDisposable; otherwise using will not compile. No other file needs to change.

A test, probably at a manual or UI-automation level, should open each editor and press OK and Cancel. It should confirm that the returned value matches the current behaviour, including null on OK with nothing selected in the link editor. It should also confirm that the dialog instance reports IsDisposed afterwards, and that returned chapters and filters remain usable.